Opening a weekend prize chest pays the coins, but the player never gets a proper reward screen. The chest should play its opening, list each award with its count, and offer a close button. The UI test should cover this whole flow, not only the coin total.

Right now the test clicks BoxDesc's get-award button and then waits until OpenBox is visible and the coin total has grown by 50. After that it only checks that the prize is gone from role.WeekendPrizes and that BoxDesc is hidden. What I want is for the chest to play its clips, close itself, and hand off to GetAwards. There the awards come in one by one, and the close button shows once they are all in. Because of that, the wait on OpenBox being visible at the same moment as the coin change can no longer hold, so it comes out.

The test then waits on the coins alone, and after that on GetAwards/m_closeBtn, since the close button only appears once the animation is done. At that point OpenBox and BoxDesc should both be hidden. The first award row's text should end in " x50", the same count BoxDesc listed. Last, the test clicks close and waits for GetAwards to disappear.